The maintenance base form needs a few more options so individual screens can adjust it without their own workarounds. After a search, Modificar is always turned back on, and some screens need it to stay off. There is no way to hide the letter filter panel. On screens where the list is edited directly, entering the grid should put the cursor on the first editable cell of the last row. Derived screens also need to know whether an action came from a function key or from the ribbon. Finally, the flag behind Agrego has an unclear name and should be renamed.

Today the post-search block in the base form sets BotonAgregarActivado from _AgregaDespuesBusqueda, so that one button is already configurable. BotonModificarActivado, however, is set to true unconditionally, which forces any screen wanting a read-only result to undo it after the fact. The clean fix follows the pattern that already exists: a private _ModificaDespuesBusqueda that defaults to true, exposed as ModificaDespuesBusqueda, and used in place of the literal true. Because the default is true, current screens keep their behavior.

The filter-letter panel, pnlFiltroLetras, has no public switch. Rather than adding another backing field that could drift out of sync with the control, I'll make HabilitarFiltro read and write pnlFiltroLetras.Visible directly. The backing field for Agrego is named ac, which is unclear. I'll rename it to _Agrego and update the one place that sets it, the _EsPantallaAgregar path that closes the form. The field is protected, so derived forms that reference ac directly will break. That probably needs a search across the project before I commit to the rename. The other form that already has _Agrego gets a Titulo property setting both lblTitulo.Text and the window Text.

For focusing the grid, I'll handle dgDatos.Enter and wire it up in the designer file. If _FocusPrimeraCeldaUltimaFila is false, or dgDatos.Rows.Count is 0, the handler does nothing. Otherwise it takes the last row and asks the existing PrimeraVisibleEditable for a cell. If there is one, it goes through clsUtilidades.SetFocus. A null cell, meaning no editable column, is skipped quietly. One thing to keep in mind: Enter fires on every entry into the grid, including tabbing back in. With the flag on, the user is always sent to the last row, which I think is what these entry-style lists want. The flag defaults to false, so other screens are unaffected.

To record how an action was launched, I'll add a protected TeclaPresionada of type Keys. The ribbon click handler resets it to Keys.None right after disabling the ribbon. The KeyDown handler sets it to e.KeyCode just before the switch on e.KeyData. Using KeyCode drops any modifiers, so overrides compare against the plain F key. The value is not cleared afterwards, so it only means something during the action it was set for. Derived code should read it only inside the action hooks.

Tests should confirm four things. Modificar stays disabled after a search when ModificaDespuesBusqueda is false, and becomes enabled when it is left at the default. HabilitarFiltro toggles the panel. Entering the grid with the flag on focuses the first editable cell of the last row, and an empty grid does not throw. TeclaPresionada is None for ribbon actions and equals the F key for keyboard actions.